The painting helpers in the look-and-feel class, and the Swing widgets built on it, are hard to read. Nearly every call is wrapped in casts that do nothing: `(float)` on ints passed to `GradientPaint`, `(double)` on operands already promoted by the arithmetic, and upcasts such as `((AbstractButton)jButton)` before ordinary method calls. The gradient-geometry comments are hard to check against expressions buried this deeply.

I want these helpers rewritten so a reader can see the arithmetic at a glance. The painted output, the gradient endpoints and the button setup must stay exactly as they are today.

Right now the title painting routine and both `paintGradient` overloads build their `GradientPaint` arguments in the same way each time. A coordinate such as `y - 0.1 * heigth` is written as `(float)(int)((double)y - 0.1 * (double)heigth)`, and the fill rectangle for the lower band is spelled out with the same `(double)` wrapping. `createRolloverButton` casts its own `JButton` to `AbstractButton` or `JComponent` before calling `setRolloverEnabled`, `setBorder` and `setFocusPainted`. None of these casts change which method is called or what value is computed. The only cast that matters in this arithmetic is the `(int)` truncation.

The reasoning for dropping the rest comes from the promotion rules. In `x - 0.2 * width`, the double literal already promotes `width`, and then `x`, to double. So the explicit `(double)` on each operand adds nothing. The `(int)` applied to the result has to stay, because truncation toward zero decides where the gradient actually starts and ends. Passing that int to the `GradientPaint` float parameters widens it implicitly, which is exactly what the explicit `(float)` did. The method calls on `jButton` resolve against `JButton`'s inherited members, so removing the upcasts binds to the same methods.

I am deliberately not going further than that. One option would be to compute the endpoints in floats and skip the `(int)` step, which would give smoother gradients. I am not doing it, because it would move the endpoints by fractions of a pixel and change the rendering. The comments describing the wash are written around the current truncated values. They say it runs from x-20 to x+110 for width 100, and that the first pass runs from y-10 to y+120 for h=100. This is a readability task, so the numbers must come out identical. The `(Graphics2D)(object)g1` line stays as it is: that cast is a real downcast and is needed to get `setPaint`.

One edge case is the lower-band height, `(int)(heigth - 0.65 * heigth)`. Because 0.65 is not exact in binary, the product can land slightly above or below a whole number, and the truncation may drop a pixel. I keep that expression in the same form and the same order of operations, so whatever it yields today it still yields. Very large coordinates lose precision when widened to float, but the explicit `(float)` did the same thing, so nothing changes there either. Negative coordinates behave the same too, since `(int)` still truncates toward zero.

The same cleanup belongs in the widgets that use these helpers. That covers the navigation box code that adds entries to `box`, the title panel that builds a `ColorGradientPanel`, and the drop-down button that wires listeners and borders. All of them go through the same kind of upcasts and redundant listener or border casts. Other Swing helpers probably carry the same pattern and still need a look. In each case I have to confirm the static type already exposes the method. Where an overload choice could depend on the cast, the cast has to stay. The `"Center"` argument to `add` is one to check: it should still reach the constraint overload once the `(object)` is gone.

A test should pin the computed geometry rather than the source form. For fixed inputs such as width 100 and height 100, it should record the two points of each `GradientPaint` and the rectangles passed to `fillRect` from the current code, and then assert the rewritten code produces the same values. A sample with odd dimensions exercises truncation. For `createRolloverButton`, the test should assert rollover is enabled, focus painting is off, and the border is the one `SwingFunctions.createRolloverBorder()` supplies.